The Templates support code depends on `Bentley.Internal.Math` only for its radian/degree constants, `FC_180OVERPI` and `FC_PIOVER180`. It also carries `using` directives for namespaces it no longer needs, including `Bentley.MicroStation.Templates.Validation` in the comparison code. The support assembly should build without those dependencies. Angle comparison messages, stream-angle settings and cell angles must keep converting between radians and degrees exactly as they do today, so that users see the same angle values in error strings and tool settings.

In this file, the comparison code reports mismatched angle properties. When `v0.DoubleValue != v1.DoubleValue`, and in the paired form with `v0Angle1`/`v0Angle2` against `v1Angle1`/`v1Angle2`, it multiplies each stored radian value by `Bentley.Internal.Math.FC_180OVERPI`. It then formats the degree values with `string.Format` and passes them to `FormatErrorString`. That external constant is the only link to `Bentley.Internal.Math` here. The file also imports `Bentley.MicroStation.Templates.Validation`, which it probably no longer uses, though I still need to confirm the build succeeds without it.

I will write the conversion inline as `(180.0 / System.Math.PI)` rather than adding a shared helper or a local constant. Each call site is a single multiplication, and the expression states its meaning plainly. The same pattern then applies in the sibling files: the settings reader, the element comparison code, and the cell-style import. The reverse direction becomes `(System.Math.PI / 180.0)`. The StreamAngle assignment currently divides by `FC_PIOVER180`, so I keep it dividing by the equivalent expression and do not change the operator. I write `System.Math` fully qualified because an unqualified `Math` could resolve to a Bentley namespace inside these `Bentley.*` namespaces.

Precision is the edge case to watch. If the old constant was a rounded literal, a few least-significant bits of the results could change. That would alter the output of `ToString()` in the error strings. Since these strings only report a mismatch that has already been detected, the risk is small, but a test should pin it down. A test could compare two instances whose angles are π/2 and π/4 and check that the message contains "90" and "45". It should also verify that two equal angles still produce no error string. The removed `using` directives in the other files need a compile check as well.